The exception raised when the device answers an OpenAPI call with a NACK exposes the name of the failed call through a public property spelled "OpenAPIMesaageName". The constructor parameters, XML docs and backing field carry the same misspelling, and so does the façade NackError type the exception converts into. Callers have to type the typo, IntelliSense and generated docs show it, and it is easy to mistype when searching. Please correct the spelling to "Message" across the exception and NackError so the public surface reads correctly. The NACK message text and conversion behaviour should stay as they are.

SDKLibraryNackException has two constructors. One takes the API name, error code and description. The other also takes two invalid-combination values. Both build a base message with string.Format and store their arguments in fields. A read-only property returns the API name, and a conversion operator turns the exception into a Facade.NackError. It uses the five-argument NackError constructor when either invalid-combination value is non-null, and the three-argument one otherwise. Everywhere the API name appears (field, parameters, the cref and param tags in the docs, the property, and the arguments passed in the operator) it is spelled "Mesaage".

The field comment says the field keeps the property's spelling, and the parameters and NackError follow the same pattern. Fixing only the property would leave the parameter names wrong in the public signatures and in IntelliSense. So I am renaming the whole chain in this class to OpenAPIMessageName, and doing the same in NackError: its field, both constructor parameters, the ArgumentNullException parameter-name strings, and the ToString formatting that reads the field. I also need to check whether NackError has its own public accessor with the old spelling further down. It probably does, and it should be renamed with the rest.

One option is to add the corrected property and keep the old one as an [Obsolete] forwarder. I am choosing a straight rename instead so the misspelling leaves the public surface completely, rather than surviving as a second member that IntelliSense still offers. The cost is real. Any caller reading exception.OpenAPIMesaageName, or passing openAPIMesaageName: as a named argument to either constructor, stops compiling. ArgumentNullException.ParamName from NackError also changes from "openAPIMesaageName" to "openAPIMessageName", so code or logs that match on that string will see the difference. Before settling on this, I need to grep the rest of the solution for the old spelling and confirm whether external consumers make a compatibility shim necessary.

The behaviour has to stay byte-for-byte the same. Both format strings ("{0} returns NACK. ErrorCode :{1}. …" in the exception, and "MFP returns NACK message to {0} message. …" in NackError) keep their text and argument order; only the identifier feeding {0} changes. The conversion operator's null checks and the null-in, null-out path stay as they are. Null handling is also unchanged. The exception still accepts a null API name, while NackError still rejects one, so converting an exception built with a null name would still throw from NackError. That is existing behaviour and outside this rename.

The field comment "The field name keeps its spelling because the public property shares it" stays accurate after the rename, since the two still match, so I can leave it. The doc crefs must point at the new property name or the docs build will warn about an unresolved reference.

Tests should pin down four things. OpenAPIMessageName returns the value passed to each constructor. Message is unchanged for both the three-part and five-part forms, including the empty slot printed when one combination value is null. Converting to NackError carries the API name through on both branches, and a null exception converts to null. NackError's ArgumentNullException reports "openAPIMessageName" as its parameter name. A solution-wide search for "Mesaage" that comes back empty would be a useful final check.